The interpreter loop builds frame-related slots and reads frame data itself. Pushing onto the evaluation stack, loading and storing arguments, and taking the address of an argument or local (ldarga, ldloca) all go straight to the frame's variable container or construct address slots directly. Static field addresses (ldsflda) and the size of non-primitive value types (sizeof) are computed in the interpreter too. Hosts that keep their own frame storage or layout therefore cannot take part. The interpreter should route these operations through the frame and the host, so a host can supply its own behaviour.

Today the interpreter handles these operations itself. Push appends to the frame's Stack list. LoadArg and StoreArg reach into m_frame.Variables for GetArg, SetArg and GetArgType. ldarga and ldloca construct ArgAddressSlot and LocalAddressSlot directly, passing m_frame and m_vm.Host. ldsflda constructs a StaticFieldAddressSlot. sizeof falls back to new DefaultObjectLayout(type).ObjectSize for non-primitive value types. Every one of these choices is fixed in the interpreter loop, so neither a frame subclass nor a host can intervene.

BaseFrame now exposes virtual members for each of these operations: Push, GetArgument, SetArgument, GetArgType, GetArgumentAddress, GetLocalVariableAddress and GetVAForArg. It also has a protected constructor that leaves variable setup to InitForInterpretation. DefaultHost gains GetStaticFieldAddress and GetSizeOfComplexType, and their defaults do exactly what the interpreter did before. So my job in the interpreter is to call these members instead of the hard-coded logic. With the base implementations, behaviour should stay identical. The address classes change too: ArgAddressSlot is renamed ArgumentAddressSlot, and its members now go through the frame's virtuals, not the variable container. So construction should move out of the interpreter and into the frame.

For Push, I simply delegate to m_frame.Push. The frame's Push returns the slot, and I can ignore that return value here. Pop and the other direct uses of Stack that I am not touching still read the list directly. A frame that overrides Push must keep Stack consistent, or Pop will break. That is worth a look later, but the base Push adds to Stack, so the default path agrees.

For ldsflda and sizeof the hook lives on DefaultHost, not on the IHost interface. I have two options. I could widen the interface, which touches every host. Or I can test whether m_vm.Host is a DefaultHost and fall back to the old construction otherwise, which keeps non-default hosts working unchanged. I choose the type check. For sizeof I also reorder the conditional so reference types are handled first and take IntPtr.Size. Only value types reach the host call or the layout fallback, so the host is never asked about reference types.

There are edge cases to keep in mind. ldarga.s and ldloca.s read a single byte index, and the long forms read a UInt16 and advance pc by 2. I keep those reads and increments exactly as they are and only change what gets pushed. StoreArg still marshals the popped value to the argument's type before storing it, now taking the type from m_frame.GetArgType. Call sites elsewhere that name ArgAddressSlot need the new name, and I should grep for them.

Tests should check several things. An interpreted method that uses ldarga and ldloca, stores through the address and then reads the value back gives the same results as before. starg on a parameter that needs marshalling still converts correctly. sizeof returns the default layout size for a struct under DefaultHost and IntPtr.Size for a reference type. ldsflda read and write round-trips a static field. A test host that overrides GetStaticFieldAddress or GetSizeOfComplexType should see its override called. Likewise, a frame subclass that overrides GetArgumentAddress or GetLocalVariableAddress should be consulted.